When the whole-word option is on, statement search checks only the left edge of a match. A search like "foo" therefore still matches inside "foobar". Whole-word search should also reject a match that runs into an identifier character on its right, so results stop showing false hits.

Right now the loop strips whitespace from both the statement and the search text, then scans the compacted string with IndexOf. In whole-word mode a hit is accepted when it sits at position 0, when the preceding character isn't an identifier character, or when the target's first character isn't one. Nothing checks what follows the match, so a match that is a prefix of a longer identifier passes. I'm adding the mirror test at the end. It passes when the match reaches the end of the compacted string, when the next character isn't an identifier character, or when the target's last character isn't one.

There is one subtlety. Compacting erases whitespace, so "foo " typed by the user, which clearly means a word boundary, would still merge with a following identifier. To keep that intent, I accept the hit when the original search text ends in whitespace. I also guard target.Length == 0 so that indexing the target's last character can't fail, though it's unclear whether an empty target ever reaches the loop. Tests should cover these cases: "foo" not matching "foobar", "foo" matching "foo(" and "foo" at the very end of the statement, and the existing left-edge behavior staying the same.